When the box sends a new FAT logo, the old one stays in the database and keeps coming back, because it is stored under a name that the project's cleanup never matches. The cached media size also keeps growing for files that were already stored, and deleting a file that is not in the database ends in an error. All three should behave correctly.

Right now the storage key rules treat only "Logo" as a plain key. "File" uses _filename, and every other key gets an extension from the url. So "LogoFAT" is stored with an extension added, while IrasProject deletes it under the plain name. Adding "LogoFAT" next to "Logo" keeps both logos under the names the project removes by. The FAT view will fetch its logo with the "File" form and "LogoFAT" as the filename, which gives the same plain key, so the two ways agree. I'd rather fix the key rule than teach IrasProject to guess the extension, because DeleteFile and the store path should build the key the same way.

The size counter is a separate bug. _project.CachedMediaFileSize grows by _entry.Data.Length even when pcount shows the entry already exists and nothing is inserted. The increment belongs inside the pcount == 0 branch. In DeleteFile, Get probably throws when no row matches, so the existing null check never runs and a missing file ends in the catch. Find returns null there instead. Tests should cover three things: a FAT logo stored and then deleted by "LogoFAT", a repeated store leaving the size unchanged, and deleting an absent url without an exception.